The autostart branch in Main, which picks the project given by AppSettings.PrjNrAutoStart, no longer resolves the type of its project list, so the project fails to build. The autostart path should compile again and keep behaving exactly as before.

The autostart code prefixes the number with "P" and calls PlanBZPData.GetDataProjektAuswahlVelveLor. It stores the result in a list declared as List(Of DataObjects.DataObjectProjektAuswahlVelveLor). Elsewhere, bare type names such as ProjektAuswahl, Mitarbeiter and KolonneMitarbeiter are being qualified with a DataObjects prefix. So there is probably now more than one namespace called DataObjects in reach. The short name then most likely binds to the local one, and the VelveLor type does not live there, so the declaration no longer matches what GetDataProjektAuswahlVelveLor returns.

I could add an Imports alias or rename one of the namespaces. But an alias would be one more name to keep track of, and a rename would spread across many files. Writing CommonPlanBZP.DataObjects.DataObjectProjektAuswahlVelveLor in full fixes this one declaration with no doubt about which type is meant. I still need to check that CommonPlanBZP really is the namespace that holds the type GetDataProjektAuswahlVelveLor returns. Behaviour does not change: the Count > 0 check and the rest of the branch stay as they are. A test should check that the build succeeds and that autostart with PrjNrAutoStart set still finds the project.